In the view model constructor, the default set of supported wireless interfaces is built with an explicit byte cast that the assignment does not need. It adds noise to a line that should simply state "only 2.4 GHz". Tidy it so the default reads plainly and behaves exactly as before.

The constructor sets `LightLevel.Value` to off. It then sets `SupportedWirelessInterfaces` to a bitmask with the `TwoPointFourGHz` bit shifted into place, and wraps the whole expression in `(byte)`. The shift operand is an enum member cast to byte, so `1 << ...` is a compile-time constant. The compiler can convert that constant to whatever type `SupportedWirelessInterfaces` has, byte included, as long as the value fits. I still need to check that property's declared type. Either way the outer cast is probably redundant. If a future band index ever produced a value that does not fit, the constant conversion would fail at compile time rather than wrap. So dropping the cast loses no safety. I am not changing the enum or the property.

The stored value must stay identical: exactly the 2.4 GHz bit set and nothing else. A small test should construct the view model and assert that `SupportedWirelessInterfaces` equals `1 << (byte)WirelessInterface.TwoPointFourGHz`. It should also assert that `LightLevel.Value` is still `LightLevelOff`.